The single-bin layout value of the FeedUsageMonitorBinLayout enum is named in a way that is unclear next to the other layout options. Rename it to SingleBin so the name says plainly what it means. Behaviour stays the same: in a single-bin setup, feed used in or out of the parlour still comes out of the shared bin. Every use must compile against the new name.

The feed usage code in TELLETIA.Micro.Data checks iLayout against FeedUsageMonitorBinLayout.Single in two places. When feed is used in the parlour, it also takes the amount off iOutOfParlourBin. When feed is used out of the parlour, it also takes the amount off iInParlourBin. In both cases the bin is clamped once it goes below zero. This handles the case where one physical bin feeds both sides. The enum member is being renamed to SingleBin, probably in the enum's own file, so these comparisons have to use the new name or the build fails.

I'm renaming rather than adding an alias. An alias would leave two names for one value and keep the unclear one alive. Only the identifier changes. The subtraction, the below-zero clamp and the daily totals stay as they are. I still need to search the rest of the project for other uses of Single, including UI, settings and serialisation code. If the layout is saved by name instead of by number, old stored values would stop matching, so that needs checking. A test should confirm that with SingleBin set, recording in-parlour usage reduces the out-of-parlour bin by the same amount and stops at zero rather than going negative, and that out-of-parlour usage does the same in the other direction.